The marker-parsing code in the terminal command uses vague local names such as outputSubPart and subPart1. Readers can't tell what each value holds without tracing the split. The names should say what the values contain, so the parsing logic is easier to follow and maintain. Behavior must stay unchanged.

The code splits terminalOutput on marker and stores the result in outputSubPart. It then takes element 1 into subPart1 and passes that to GetLines. The comment above explains that only the text after the first marker is scanned. The names don't match it: "sub part" hides the fact that element 1 is specifically the text following the marker. I'm renaming the array to outputParts and the string to textAfterMarker so the code and the comment agree.

This is a pure rename of two locals, and their scope appears to end at the GetLines call. The Split call, index 1, the row regex and the parsing all stay the same, so behavior cannot change. I'm not touching the indexing. The existing comment already covers why index 1 exists, and any edge cases there are unaffected. Existing tests of the parser should pass as they are. If none exist, a test feeding sample output with the marker and a row like "5 - 0x3C ( 1 - 0x41" would confirm that nothing regressed.